Importing an XML file into a chart that is already in use keeps the chart's current values for anything the file leaves out. XML export omits defaults, so back colour, grid visibility, titles, series colours and legend visibility stay changed instead of returning to their defaults. Import should give the loaded chart back the file's state, defaults included.

The XML reader's constructor sets persFlags to Save | Load and then adds NoDotNet. Carrying Save while loading probably makes the objects' Serialize code treat the pass partly as a save. A missing entry then leaves the live value alone instead of taking the default argument. Since XML drops default values, every property at its default in the file keeps whatever the running chart had. The Gallery workaround elsewhere (mapping None back to Lines) is a symptom of the same thing. My fix is to make the reader Load only. The lookup check that bailed out when Save was clear must then drop that test, or every read would count as not found. The nested SerializingPersister also needs the file-contents flag set on it before bs.Serialize, so it probably reads under the same contents as the outer reader.

Once missing entries return defaults, the enum path can get back the boxed NoIndex.Unspecified default. That must not count as a hit, so that check also has to reject a NoIndex result. The Gallery fallback can then go. A test should export a pie chart with the legend visible and import it into a chart that has been changed. It should check that back colour, major grid visibility, the axis title text, the series colour and the legend visibility all come back from the file.